Every menu item that opens a web page (the project webpage, the functionality-suggestion form, the journal article and the bug-report form) carries its own copy of the same platform check: xdg-open on Unix, a plain shell launch elsewhere. The copies can drift apart, and any fix to link opening has to be made in each place. Link opening should behave the same everywhere and be defined once.

Today each click handler, such as goToProjectWebpageToolStripMenuItem_Click, funcionalitySuggestionToolStripMenuItem_Click and citingGoToJournalArticleAboutSignalPlantToolStripMenuItem_Click, tests Environment.OSVersion.Platform == PlatformID.Unix inline. It calls Process.Start("xdg-open", url) on Unix and Process.Start(url) otherwise, and it repeats the URL literal in both branches. reportABugToolStripMenuItem_Click in another form does the same. Nothing is broken as such. The risk is that one handler gets fixed or changed and the others don't, and a typo in only one branch of one copy would send Unix and Windows users to different places.

I'll put one public static openUrl(string url) beside getPluginDir in the shared helper class, keep the exact same branching inside it, and have every handler pass its URL once. I'm deliberately not changing behaviour here: the bare "www.project-site.example" link and the Windows shell launch stay as they are. Any improvement, for example to how macOS is detected, can later go into openUrl alone. The handlers have to reach openUrl unqualified, so I need to check that each calling form resolves that name, probably through inheritance or a static using. A light check would confirm that each handler passes its exact URL unchanged and that the Unix branch still calls xdg-open.